When the setup assistant runs from an answer file, the help desk notification step ignores the Body the file gives. Only the dialog sets the mail body, so unattended installs write no body or a stale one. The answer file's Body should be used, one line per body line.

Today Body is a string array that does not live in InputProperties like Subject or the addresses. After VMServices.GetUserInput succeeds, the step writes Body to the registry, but only the dialog data's SetUserInput and the registry read ever assign it. When an answer file drives the run, the values probably arrive only as input properties. So a Body entry in the file never reaches Body, and the registry gets whatever Body already held. I will keep Body as the single source for the registry write. If InputProperties contains BodyKey, I will fill Body from it before writing. I will not move Body into the properties, because the dialog and the registry code already treat it as an array.

I will split the text on both "\r\n" and "\n", matching how the dialog's BodyText accepts either ending. I will use StringSplitOptions.None so that blank lines inside the body survive. One edge case is an empty value: it yields a single empty line, not null, unlike the dialog. When the key is absent, Body stays as the dialog left it. I will also update the doc comment on Body. Tests should check CRLF and LF input, kept blank lines, and that a missing key leaves Body untouched.